The maintenance code fetches two signed documents, the marketplace catalog and the update manifest. For each it does the same three steps: check the configured URL against the update URI policy, download the document, then download its ".sig" companion. Those three steps appear twice, almost line for line. Any future change to how signed documents are located or fetched has to be made in both places, and the two copies could quietly drift apart. I want one shared way to obtain a document and its signature. Both flows must behave exactly as they do today, including error descriptions and the HTTP policy.

Right now, the marketplace catalog refresh and the update manifest check both open the same way. Each one calls UpdateUriPolicy.Require with its own configured URL, its own description ("marketplace catalog" or "update manifest"), and configuration.AllowHttpUpdates. It then awaits GetBytesAsync on the resulting Uri, and awaits GetBytesAsync again on a new Uri built from uri.AbsoluteUri plus ".sig". After that the two paths split. The catalog goes to ReadCatalog. The manifest goes to VerifySignature and then Deserialize. The only differences in the shared part are the URL and the description string.

I'll move that shared prefix into a private async helper that takes the URL string, the description, the configuration and the cancellation token, and returns a tuple of document and signature bytes. The callers deconstruct the tuple into the same local names they use now, so nothing below that point changes. I'm keeping verification out of the helper on purpose. The catalog path hands both byte arrays to ReadCatalog, and the manifest path calls VerifySignature with configuration.UpdateCertificateBase64. These consumers differ enough that folding them into the helper would blur what each path checks.

The order of side effects has to stay the same: policy check first, then the document, then the signature, each request made only after the previous one finishes. The helper will still await the document before it starts the signature request, so a failed document download still means no signature request is made. The ".sig" suffix is still appended to AbsoluteUri, as it is today. A test should pin down four things for both entry points. A URL the policy rejects fails before any request. The signature is fetched from the document URL with ".sig" appended. Cancellation stops the flow. A mismatched signature still raises UpdateSecurityException.